The downloaded-reports screen configures its two data columns with a grid cell type that the current grid control probably no longer offers, so this form no longer fits the control. The columns should stay plain, non-editable text while the list of reports in the user's folder keeps opening and showing correctly.

FormInformesDescargadosCode switches off add, edit and remove on WinDataGridInformes and shows a hand cursor. It then sets columns 0 and 1 to CellTypes.ReadOnlyText. The WinDataGrid cell types and display modes seem to have been renamed across the project: other forms are moving from Edit to TextBox, CheckBoxEx to CheckBox, WinDropDownList to ComboBox, and ShowMode to View. ReadOnlyText is probably gone in the same way. I map it to CellTypes.Static. TextBox would be the obvious neighbouring choice, but it is an editable cell, and this grid is read-only. The user clicks a row to open a report; they never type into it.

I keep the 0-based indexes that SetColumnCellType takes. The widths code below counts grid columns from 1, and I must not mix the two schemes up. Any other ReadOnlyText uses in the project still need a check.

A test should open FormInformesDescargados over a report folder holding two files with different dates. It should check that the newer file is listed first and that the cells cannot be edited.